Enemies lose their target whenever they charge or spit. Their agro area is switched off during those attacks, and the physics engine treats that as the player leaving it. Enemies should keep tracking the player through their own attacks. Separately, a fresh program start should not reuse a mixer left over from an earlier run.

In the scene host, SetLayers configures layer names but leaves Physics2D at its defaults. With those defaults, disabling a collider fires exit callbacks for its live contacts. An enemy's agro area is disabled while it charges or spits, so its trigger-exit handler runs and it drops the player as target. That probably differs from the project's own 2D physics settings. I could special-case the handlers to ignore exits while attacking, but that spreads a settings mismatch into gameplay code. Setting Physics2D.callbacksOnDisable to false in SetLayers matches the project once, globally. An edge case to check: any code that relied on exit messages from disabled colliders would now miss them.

Also, the static s_mixer survives between runs in the same process. It should be cleared at program start, before registering and loading the scene, while a scene reload keeps it. A test should show that an enemy keeps its target through a charge.